The waffle menu in the global navigation bar is only checked along one path: open it from its bar and tap a cell. Closing it by tapping outside the menu, and opening it again afterwards, is not covered. The menu's cells should slide in from a hidden place one view height away when opened. Tapping outside should slide them back to exactly that place, and the menu should reopen and work as before. If the close leaves the cells out of place, or the menu cannot reopen, users lose the menu after dismissing it once.

`WaffleMenuCellTapped` finds the `GlobalNavView` and its `_BlockerButton`, and first asserts that the blocker is inactive while the menu is closed. It then taps `_MenuButton`, runs 30 frames and asserts that the blocker is active. After that it taps the cell with the given label and runs 60 frames. Nothing checks where the cells sit, and nothing closes the menu through the blocker. So a close that leaves the panel half-shown, or that breaks a later open, would pass without notice. The fix for the close animation probably lives in the nav view itself and still needs a look. This helper is where I pin the behaviour down.

I measure each `GlobalNavCell` as its y position in the nav view's own space, using `InverseTransformPoint`. That keeps the numbers independent of where the canvas sits on screen. Before opening, I store these closed heights. After opening, the open heights plus the nav rect's height must equal the closed heights. This fixes the hidden place at exactly one view height from the open one, and it does not depend on any animation constant. Then I tap the blocker, run 30 frames, and assert that the cells are back at those hidden heights. I compare against the expected value derived from the open state, not only against the first reading. That way a drift in either direction shows up.

Last, I reopen the menu through the same `_MenuButton` and finish with the existing cell tap. Every caller of this helper now also proves the close and reopen cycle, and the rest of each calling test stays as it was. Exact float equality assumes the animation settles onto its end values within 30 frames. If it overshoots or lands short, a tolerance would be needed, but I expect exact end values.